When only some of the world's parties enter a dungeon, the wrong party's HUD is shown, or none at all. The active party is identified by its place in the world's party list, not in the group that entered. The HUD should follow the party that is really active.

Dungeon creates one player object per entering party and enables its PlayerHud only when the loop index i equals activeParty. The tests now treat activeParty as an index into Game.World.Parties. For example, the second world party enters alone and is passed as index 1. The loop index then never matches, so no HUD turns on, or a different party's HUD does. I compare by identity instead: parties[i] is the same as Game.World.Parties[activeParty]. I also guard activeParty >= 0 so a negative value enables no HUD rather than throwing. The tests have to add the parties to Game.World.Parties before calling LoadDungeon, and they should pin down a case where the active party is not first.

The monster groups currently build a throwaway Party with 10 HP Monster entries attached through PartyComponent. I reduce them to plain "Monster" child objects. Whatever reads PartyComponent on these groups still needs a look, to confirm nothing relies on that stub party.